CBulkOperationCmd has three defects. First, the constructor that takes an XElement is meant to build a command from that XML, but instead it writes the empty new object into the node. Second, IsValid reports the command as valid if any single field is valid, when it should require all of them. Third, if parsing XML with notifications suppressed throws, the object stays permanently silenced. Commands loaded from XML must carry the right data, validation must reject bad fields, and notifications must come back after a failed load.

Right now the XElement constructor chains to the default constructor and then calls ToXml(ref rootNode, name). That serialises a freshly defaulted instance into the caller's node and never reads anything from it. The obvious intent of a constructor taking a root node and a name is deserialisation, so it should call FromXml(rootNode, name). The XML parsing method already exists on the class, so I only change the direction of the call. The ref on the parameter is then unnecessary, but I'm leaving the signature alone so existing callers still compile.

IsValid ORs together base.IsValid() and every per-field IsValid* check, then ends with a trailing false. One good field, or a valid base, makes the whole command pass. A validity check should be a conjunction, so every || becomes && and the trailing sentinel becomes true, the identity value for &&.

In the parsing method, _SendNotification is set to false when sendNotifications is false, to avoid dispatching many events. It is only restored further down the normal path. If parsing throws, for example on a malformed attribute or a bad ObjectData decode, the flag stays false and the object silently stops notifying. I'm wrapping the attribute and element loops in try/finally and restoring the flag there when sendNotifications was false. The batch notification after the loops stays outside the try, so a failed parse doesn't send a bogus update. Whatever later code already resets the flag probably still needs a look for redundancy.

Tests should cover four things. A command built from a populated XElement should carry the parsed values. IsValid should return false when exactly one field is invalid. After FromXml throws with sendNotifications false, _SendNotification should be true again.